In the test scene, the dragon scripts never reliably hit the congruency zones. Their raycast treats the layer mask as a maximum distance. The zones also do not sit on the layer the mask names. Congruent/incongruent hand tracking should register hits only on those zones, at any distance.

The scene builder makes the Congruency hand marker and its zones as plain objects on the default layer. The dragon scripts, MoveDragon and MoveDragonPush, call Physics.Raycast(ray, out hit, congruentLayer). In that overload the third argument is a max distance, so the mask value becomes a ray length, and no layer filtering happens at all. A mask of 256 is layer 8. I'm fixing the raycasts to pass Mathf.Infinity and then congruentLayer, so the rays filter by layer with no length cap. Once they actually filter, the zones must be on layer 8, or they become invisible to the ray. So each zone object needs its layer set to 8, and the doc comment should name the layer.

I set the layer on the zone itself and not only on the parent, because layers don't inherit. The hand marker that tCongruency compares against probably needs a look too. It has to be on layer 8 and have a collider if it is supposed to be hit. A scene test should assert that every zone is on layer 8 and that a ray from z = 0 toward a zone returns that zone's transform.